When saving fees for a business number, a failure while saving the debit fees does not stop the credit fees from being saved, and that failure is then hidden by the credit result. Separately, an existing amendment record is re-inserted instead of updated. Debit failures should be reported, and existing amendments should be updated in place.

The save action calls MsChFeeDAL.SaveUpdateFee for the debit list (chdrfeelist) and then for the credit list (chcrfeelist), and both calls assign to the same result variable. If the debit save fails, the credit save still runs and overwrites result, so the caller can see success while the debit fees were never saved. I want to gate the credit save on result == 1. That needs a close look at what result starts as, because when chdrfeelist is null the credit save should still run, and it only will if the initial value is 1. Using a separate variable for each save was an option, but gating keeps the one success code the rest of the method already returns.

The amendment branch has a second problem. Its else path, which probably handles an amendment that already exists, sets DbOperationType.Add before objectDB.Save(amend). That should be Edit, otherwise the save inserts a duplicate or fails on the key. A test should check three things: a failed debit save skips the credit save and returns the failure, a credit-only save still succeeds, and saving an existing amendment leaves one updated row.